The level 69 obstacle script is hard to read and easy to get wrong. Its cell setup loop and its UI setup methods keep their scene lookups in locals called gameObject, gameObject2 and gameObject3. These names say nothing about which cell layer or scene object each one holds. The first also hides the component's own gameObject property. The sibling obstacle scripts for other levels are getting meaningful names for the same lookups, and this file should match them. Level behaviour must stay exactly the same: same tags, same lookups, same assignments and the same failure cases.

Right now each pass of the cell loop looks up three objects by tag, all built from "Col" + j + "Row" + i. These are the base object, the one with the "Extra" suffix and the one with the "Bg" suffix. They are stored in gameObject, gameObject2 and gameObject3. From the base object it gets ObjectManagingObstacles, and from the Extra object it gets ObstacleObjectMaterialController. It copies the flags across. If inScene is false, it turns off the renderer on all three. UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore follow the same pattern. Each calls GameObject.Find into a local named gameObject, sometimes also gameObject2, then casts a component off it.

The trouble is the names, not the logic. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property. A reader who sees gameObject.renderer.enabled = false could easily think the script is hiding itself. Then gameObject2 and gameObject3 force the reader to go back to the FindWithTag line to learn which one is the Extra layer and which is the Bg layer. That layer matters: the comments say the Bg object is only touched on the out-of-scene path, and the Extra object has to carry ObstacleObjectMaterialController.

I am going to rename the locals and nothing else. In the loop the three cell objects become columnObject, matchObjectExtra and bgObject. These are the same names being used for the same lookups in the Level67 and Level79 obstacle scripts, so the files read alike. In the setup methods I name each local after what it finds. Those are instructionsTextMesh and scriptsGameObject in UpdateText, timerTextMesh in both timer methods, moveControl in SetMovesVariable, and scoreGoalObject and scoreObject in SetHighScore. I could restructure here: cache the component lookups, fold the seven flag copies into a helper, or share the Find calls across the methods. But that would change the order and number of GetComponent calls and would diverge from the sibling files. A rename keeps the change easy to review, and I can check it just by reading.

Since this is a pure rename, every edge case should come out the same as it does today. The tag strings are unchanged, so an undefined tag still makes FindWithTag throw. A missing component on the base or Extra object still throws on the assignments. A missing Bg object still only fails inside the !inScene branch, because that is still the only place bgObject is dereferenced. The comments that explain these cases talk about "the base object", "the Extra object" and "the Bg object" and do not name the locals, so they stay accurate with no edits. I need to make sure every use in each method is renamed, including all three renderer lines. I also need to check that no new name clashes with a field on this class or with an existing local, such as the textMesh, timerController, movesController, scoreGoalController or levelScore variables that sit next to them.

Beyond this file, the other level obstacle scripts are being changed the same way. Level88 is renaming its loop counters rather than the object locals. Anything outside these methods that uses the old local names probably does not exist, since they are locals, but the project still has to compile cleanly to confirm it.

For verification, the useful check is equivalence. After loading level 69, every cell's ObjectManagingObstacles should hold the same seven flags as before. Out-of-scene cells should have all three renderers turned off. The Instructions text, the win and lose messages, the timer values, movesLeft with its flags, the score goal and the score reset to 0 should all match what the current code produces. A scene with a missing Bg object on an in-scene cell should still load without error.